Weighting cases by frequencies fails when the cursors run over a hierarchy of mapped cells and not over the base cases. The frequency lookup should follow a given mapping back to the underlying case, so that each case repeats by its own frequency and weighted counts over cells come out right.

Right now Iterate converts every base cursor straight into Frequencies.Hierarchy, sharing one converter by ref across the pass. That only works when the cursor's hierarchy can be converted directly to the hierarchy the frequencies lie on. When the cursors run over a Mapping's WithinCellHierarchy, the cells and their cases have no direct route to the case hierarchy. Only the mapping leads back, so the frequency lookup cannot reach the right case. When a Mapping is present, I want to convert the cursor into Mapping.WithinCellHierarchy first, map it with Mapping.Map, build a Cursor on Mapping.HierarchyBase, and then convert that to Frequencies.Hierarchy. This mapping step needs its own converter, kept separate from the frequency converter so the two do not overwrite each other's cached state. Without a mapping, the current path stays as it is.

The test groups cases by Group, builds the cell hierarchy from the mapping's dimensions, and assigns counts of 1, 2, 1, 1, 1, 3, 1, 1 to the cases. It should pin the total of yielded cursors at 11. If the result is 8, the frequencies are being ignored or misaligned.